Assigning a rental to a load fails when the rental has no shipping customer, such as a rental with no ship-to information filled in. Dispatchers should be able to put such rentals on a load anyway, with the shipment's delivery address simply left blank.

When dispatchingAssignRentalToLoad builds the shipment for each rental item, it creates a delivery Address and fills Line1 and ZipCodeId from rental.ShippingCustomer.StreetAddress and rental.ShippingCustomer.ZipCodeId. If the rental has no ShippingCustomer, which happens for rentals saved without ship-to details, that dereference throws a null reference and the whole assignment fails. The smallest fix is null-conditional access on ShippingCustomer. Line1 then becomes null, and ZipCodeId becomes null, which probably requires that property to be nullable on Address. That needs checking. I would rather not skip creating the address, because the shipment still gets a DeliveryAddressId, and keeping an empty address keeps the shape the same for later edits.

A test should create a bare Rental with only Id, Number and Active status. It should add a load, assign the rental to it, and assert that a RentalShipment exists for that rental on the load. I also need to check whether the schema allows a null Line1.